The group sequential plot settings cannot record whether overlapping efficacy and futility bounds should be kept exactly as solved. The scatter plot settings hold an error input type for Y but not for X. Both choices need to be storable so code that sets or reads them works.

The group sequential parameter structure currently carries GSDesign, GSDirection, GSPlotType, LineUpDown and OrigLabel. It has no member for the choice about overlapping efficacy and futility bounds. The plot options structure has YErrorInputType of type FENBEFEN.Enums._UserErrorInputType, next to XGridValues and ZType, but nothing for the X axis. Code that wants to keep either setting has nowhere to put it. Other code is already moving to the member names these structures use, for example GSParms.GSDirection in place of AlternativeHypo.

I am adding KeepOverlapped as an Integer rather than a Boolean. That matches GSPlotType and VariableLabels, and the project's habit of treating flags as zero or nonzero, as in Boot.Active <> 0. I give it a short doc comment. XErrorInputType uses the same enum as YErrorInputType so the X and Y axes are handled the same way. Both fields start at zero, so existing setups fall back to the enum's zero value, and I still need to check what that value means.

Any code that saves, loads or copies these structures probably also needs the new members, and I want to check that. A test should confirm that both values survive a save and reload, and that X and Y error types stay independent.